The spGetRepoContractsOnDate table in the RepoData dataset has four row events: RowChanging, RowChanged, RowDeleting and RowDeleted. Their add and remove accessors store handlers in fields with unclear names (ad, ae, af, ag). The overridden OnRow* methods try to raise the events by invoking the events themselves, which C# does not allow for events with explicit accessors. As a result the table does not build cleanly, and subscribers cannot be relied on to hear about row changes. Each event should store its subscribers under a clear name, and raising it should reach them.

Right now each of the four spGetRepoContractsOnDate row events has explicit, synchronized add and remove accessors. They combine the incoming delegate into a private field named ad, ae, af or ag. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and probably OnRowDeleting null-check and call this.spGetRepoContractsOnDateRowChanged and its siblings. Those names are events with custom accessors, not fields, so the compiler rejects the invocation. Even if that were patched up, nothing links the event names to the fields that actually hold the handlers.

The fix is to give each event an explicit delegate backing field named after it. I will use spGetRepoContractsOnDateRowChangingHandler, ...ChangedHandler, ...DeletingHandler and ...DeletedHandler. The accessors add and remove through those fields, and the OnRow* overrides test and invoke the same fields. I could instead drop the explicit accessors and go back to field-like events, which can be invoked directly. I am keeping the accessors because they keep the Synchronized attribute on add and remove, and that pattern already appears throughout this table.

The old fields ad through ag have to be replaced by declarations of the new handler fields, each typed as spGetRepoContractsOnDateRowChangeEventHandler. Their declarations still need a look, and so does any other code that reads the short names. The OnRowDeleting override also needs the same treatment as the other three. The class-level attributes are being removed from RepoDataSet and the table class in the same pass. I need to check that nothing relies on them, such as designer support, XML schema export or serialization.

A test should subscribe to each of the four events on a fresh spGetRepoContractsOnDateDataTable. It should then add, modify and delete a row, and check that each handler fires exactly once. Each call should carry the typed row and the matching DataRowAction. The test should also remove a handler and confirm it no longer fires, and raise each event with no subscribers to confirm the null check holds.